When an RTF paragraph contains inline formatting such as {\b bold} followed by more text, the reader stops collecting that paragraph at the first closing brace. Everything after the inline group is lost. Closing an inline group should leave the paragraph open for the text that follows. Only the end of the enclosing outermost group should end the paragraph's collection.

Today, inside Read, any GroupEnd seen while bolStartContent is true sets Document.Body.CurrentParagraph.Locked to true. The check above then refuses to add anything more to that paragraph, and nothing in the reader ever sets Locked back to false. An inline group like {\b ...} therefore ends its paragraph as soon as it closes. Read recurses on each GroupStart, so nesting is already implicit in the call stack, but the lock condition cannot tell a nested close from the outer one.

I'll add a groupDepth counter. It is incremented just before the recursive Read call and decremented right after, so it returns to its prior value even after an early return. The lock condition becomes bolStartContent && groupDepth == 1, so only a GroupEnd reached inside the outermost group locks the paragraph. I'll keep the counter as a field rather than pass a depth parameter, because Read takes no arguments and the recursion site is the single place where nesting changes. I'm assuming the outermost brace is entered through that same recursion, which makes depth 1 the document group. That assumption needs a check at the entry point. A test should cover text, then {\b bold}, then text, and confirm all three land in one paragraph.